The driver collector classes are full of locals that are assigned and then returned straight away, and there are declarations split from their assignment. This makes the code wordy and harder to read. Tidy these spots so the collectors read cleanly while behaving exactly the same.

In the installer directory collector, the method that builds inf files awaits `_infFileFactory.CreateInfFilesFromPathsAsync`, stores the result in `infFiles` and returns it on the next line. The helper that lists inf paths next to the installer does the same thing with `infFilesInDirectoryWithInstaller`, a projection into `FileInfo` objects materialized with `ToList`. Neither local adds meaning beyond what the method names already say, so I will return the expressions directly. Both returns stay inside the existing try blocks, so exceptions from the factory or from `new FileInfo` still reach the same catch handlers. `ConfigureAwait(false)` stays as it is. Materializing with `ToList` also stays.

The same pattern appears in the sibling collectors and gets the same cleanup. There is a `resultFromTemporaryDirectorySearching` local. `GetIntelInfFilesAsync` declares `driverStoreDirectory` outside its try block, which can become a `var` inside it, and that probably lets the now-unused `System.IO` using go. No test should change. The existing tests should keep passing and confirm the same results and exception handling.